The view models still reference view-layer namespaces, so models cannot be built or reused without the views. The VirtualKeyboard scale launcher needs to keep opening the "VirtualKeyboard"/"Scale" view with its scale parameters, without referencing any view types.

Right now this model builds a ParameterBag<ScaleParameters> around scaleParameters and passes it to Controller.Action("VirtualKeyboard", "Scale", parameters, sinks). That wrapper is probably the only reason the file imports the Views.VirtualKeyboard namespace. Other models have the same kind of stray view imports, and I'm cleaning those up too. I could move ParameterBag into a shared namespace, but the controller call already takes a plain object. An anonymous object carrying a scaleParameters property drops the view dependency without adding a new type.

The catch is that the receiving controller action has to pick the value up by that property name. I still need to check how the VirtualKeyboard controller's Scale action reads its parameters and change it if it expects the bag type. The view names stay untouched because lookup depends on them. A test should open the scale keyboard and confirm that the view model receives the same ScaleParameters instance, sinks included.